The SceneType enum already names the outposts' background scenes: GalleriesSmallDay, GalleriesLargeDay, MountainDayQ4, MesaRace, HomeBase and HouseInterior_Page. The scenes collection has no path for any of them, so a caller that asks for one of these scenes only gets an error logged and nothing loads. The outposts need these scenes to load like the start-up scenes, so players can reach a playable first outpost.

ScenesCollection maps only the start-up scenes to paths: SceneLoader, BlockLoader, Login, BlockDisplay, AudioManager and Background. The enum comment says that the other named values "only log an error". The outpost background scenes are already enum values that callers name, but the lookup has no entry for them. That gap breaks outpost loading. I am adding one entry per scene and building each path with GetScenePath from the scene's own name, which follows the existing pattern. I am also rewriting the enum comment so that it says every named value is in the collection. I am not changing the numbered values such as MesaRaceOutpost or MountainNightLarge; they are handled elsewhere.

A test should load the outpost scenes by name and check that each resolves to a path, with no error logged. It should also check that the start-up order stays SceneLoader, BlockLoader, Login, BlockDisplay, AudioManager, Background. Some harness code registers every enum name as a scene, so that side already covers the new entries. Whether the build's scene list actually carries these scenes still needs a look.